Whether a content is open is decided today from the content limit table. Each row holds a level (PARAM_1), a quest (PARAM_2) and a notify text (PARAM_3). The quest list now records, for each group, the open limit number of the content that its last quest opens. It also records whether the group is SIEGE or RTS. Two places now describe when content opens, and they can disagree. Content opening should follow the quest list alone, and the closed-content message should keep working. This file should no longer say that it owns open limits.

In this part of QuestManager, Get_OpenLimitNum looks up the content limit row by limitNum.ToString() and returns its PARAM_2 quest code, or an empty string. Check_Limit_Open treats a missing row as open. Otherwise it requires CUser's Level to be at least PARAM_1 and PARAM_2 to be empty or complete. When the content is closed and bShowMessage is true, it builds a centre system message from PARAM_3 through Get_TextMsg, with the level and the quest's title as arguments. The quest book part of QuestManager now loads the quest list as a table. That list carries each group's quest type and the open limit number of the content its last quest opens. Package kinds are already decided from that list rather than from fixed ranges. Keeping the content limit rows as a second source of truth would let the two drift apart.

I am taking both methods out of this file, along with the part of the class summary that describes the limit rows. I am not patching them to read the quest list, because the logic belongs next to the list it depends on. The quest book part, and the new notify-kind overload of GlobalFunc.SetSystemMessage, are probably where the replacement lives. Both removed methods are public, so every caller still needs a look. Each one must either get an equivalent with matching semantics or be changed. That includes callers that pass bShowMessage false, which must stay silent.

Several edge cases need to carry over. A limit number that no row names was treated as open. A row with no quest meant only the level mattered. The level check was inclusive. Tests should pin these down. A content opens exactly when the group whose row names its limit number has its last quest complete. An unknown limit stays open. The message appears only when it is asked for.